The map module file, like many others across the codebase, carries using directives that nothing in it refers to, some of them duplicated, such as com.game.utils appearing twice. This clutters the headers, triggers compiler and IDE warnings, and hides real dependencies. The goal is to remove the unused imports without changing behaviour.

This file in the Assets.Scripts.com.game.module.Map namespace imports UI, Assets.Scripts.Common.Utils, com.game.module.Map, com.game.module.arpg, com.game.module.fight.vo and com.game.module.core. I believe none of these are needed for any type the file resolves, though each one still needs a check. There is a trap here: com.game.module.Map differs only in case from com.game.module.map, which I keep. com.game.utils is listed twice, and I leave both copies in place for this pass. The same cleanup applies to many other files, and one of them also changes an anonymous delegate to the parameterless delegate form.

Deleting usings only changes name resolution. The danger is that something silently depends on an import, such as an extension method or a type name that is ambiguous between namespaces. So I need to verify each import against the file body before I remove it, rather than guess from its name. No runtime behaviour should change. The check is that the project still compiles without new errors, and without unused-using warnings for this file other than the one for the duplicated com.game.utils directive.